The blast death sound picks burn or drown by testing whether the death context equals the enum's default value. That silently depends on enum ordering: if DeathContext is reordered or gains a new first member, the wrong sound plays. The check should name the ground case explicitly.

Right now the blast handler in SoundController compares e.deathContext against default(DeathContext) to choose SoundName.DeathBurn, and plays SoundName.DeathDrown for anything else. That only works while the zero-valued member of DeathContext happens to be the ground case. The comment even admits that it relies on "the enum's default value". If other changes touch the enum, for example by adding a member or reordering, default(DeathContext) may stop meaning Ground. Then burn deaths would sound like drownings, or the other way round, and the compiler would not say a word.

I am comparing against DeathContext.Ground directly, so the intent stands in the code and no longer leans on a numeric value. I am also updating the comment to match. The fallback stays as it is: every other context still gets the drown sound. I still need to look at whether other places compare against default(DeathContext) in the same way. A test should check that a Ground blast selects DeathBurn and that a non-Ground context selects DeathDrown, whatever the member order.